When a licence record's ValidUptoDate is earlier than its LicDate, validation rejects it with the right message but attaches the sub-error code meaning the licence date is blank. Clients that act on the code get the wrong reason. The returned code should match the actual date-order failure.

The validation method compares the two dates with LANRERIAConvert.ToDateTimeFromString. If ValidUptoDate is strictly less than LicDate, it returns an Error whose message says "ValidUptoDate should be greater than Lic Date". The code attached to that return is LANRERIASubErrorCode.Lic_Date_Cannot_Left_Blank, which probably came along when a nearby blank check was copied. The fix is to return the sub-code for the date-order case, Valid_Upto_date_Should_Be_Greater_Than_Effective_date. The message, the comparison and the success path stay the same. Equal dates still pass, because the comparison is strict, and I am not changing that here.

The same kind of wrong sub-code shows up in other validators, for example Description, Ledger, Employee and File No. I am fixing those alongside this one. A test should give a ValidUptoDate earlier than LicDate and assert the new sub-code. It should also check that a blank LicDate still returns Lic_Date_Cannot_Left_Blank.